In RT mode on an OPOS register, a receipt that mixes a sale with a return does not close properly when it is paid through the payment window. The window records the returned goods against the sale as an ALTRO payment, and that entry reaches the fiscal printer as a payment. The refund lines have already taken the return off the total, so it is counted twice. The close fails and the printer stays held, so the next receipt cannot print. Such receipts should close with only the real payments, be saved, and leave the register free.

FineStampa closes the receipt that Stampa left open. It applies the discount and deduction, then prints one PrintRecTotal per entry in sc.Pagamenti with a nonzero ImportoVersato, or one cash total when there are none. It then releases the printer with Rilascia. That call sits only on the success path. When anything throws, the catch logs the error and rethrows as CassaException, and the printer is never released. So a single failed close probably blocks the next receipt until something else lets go of the device.

The cause of the failure is the ALTRO entry. In RT mode the payment window puts returned goods against the sales as TipoPagamento.Altro. The REFUND lines already lower the subtotal, so sending that entry as a payment as well makes the tenders disagree with what the printer holds. I filter sc.Pagamenti into a local list that leaves out Altro only when CFGManager.CassaModalitaRT is on. Outside RT mode, ALTRO may be a genuine tender, and there it keeps its current meaning. The filter is local and does not change sc.Pagamenti, because the saved receipt and its payments probably still need the ALTRO row. If ALTRO was the only entry, the list ends up empty. That falls into the existing branch, which prints the full TotaleFinale as CONTANTE, and that is correct. I also call Rilascia in the catch, before logging and rethrowing, so a failed close no longer holds the printer.

A test should run RT mode with one piece sold and saved. It then makes a receipt with a return of one linked through Dati Reso and a sale of two, and pays it with F1. The register log should show ITEM, REFUND, SUBTOTAL 50,00, and a single TOTAL 50 CONTANTE, followed by the next RECEIPT BEGIN. The test also checks that three receipts are saved, that stock adds up, and that the next save prints promptly.